This file still refers to the `MELVIFEN.Catalogos` namespace, both in a using directive and in a qualified call when `EnviaNotificacionInicioServicio` looks up the notification recipients. The project is being moved off these old namespace references and this file should compile cleanly with the rest. The service-start notification must keep working as it does now.

`EnviaNotificacionInicioServicio` reads the `ID_CorreosNotificacionServicoVehicularInicia` parameter through `Catalogos.clsMELVIFEN_Cat_GestionParametro.ObtieneParametro`. It returns early when the trimmed value is empty. Inside `namespace MELVIFEN.Procedimientoos`, that `Catalogos.` prefix resolves to `MELVIFEN.Catalogos`. The file also imports that namespace. Across the project, other files are dropping `MELVIFEN.Tablas`, `MELVIFEN.Seguridad`, `MELVIFEN.wmsDataLayer` and the `MELVIFEN.DataAccess.` qualifier, and some are adding `MELVIFEN.wmsClases`. So the parameter class is probably no longer reached through `MELVIFEN.Catalogos`, and this file would stop compiling.

I'll drop the using directive and call `clsMELVIFEN_Cat_GestionParametro` by its bare name. I won't swap in another namespace qualifier, because where the class now sits still needs a look. I also need to check that the bare name doesn't clash with another type of the same name. The lookup and the early return on an empty recipient list stay as they are. Any other `Catalogos.`-qualified uses in this file need the same fix. The check afterwards is that the project builds and the notification still reads the same parameter and skips sending when it is blank.